Printers reporting the model "M-8" do not get the RFID function, even though M-8 is meant to be in the RFID-capable list. MPT8 appears to work, but the last model in that list is never recognised. Please make M-8 show RFID support. Also guard every model list against the same mistake, since it silently drops a feature for one model without any error.

IsbtnRFID is currently "AR5C,MPT8,M-8", and it is the only list I know of whose last entry has no trailing comma. The membership check probably appends a comma to the model name before searching, or matches something similar. That would explain why an entry in the middle like MPT8 is found but M-8 at the end is not. It also protects against prefix matches, so I want to keep that convention. I could rewrite the lookup to split on commas. But that changes matching for every list and every caller, so the smaller fix is to correct the data: add the trailing comma to IsbtnRFID.

In the tests I add MPT8 and M-8 to the Holds checks for IsbtnRFID. I also add a reflection test over the public static fields of GlobalConst, which requires each value to be empty or to end with ",". That catches the next list edited by hand. Empty strings must stay allowed. The test casts each value to string, so I still need to confirm that GlobalConst has no public static fields of other types, or the cast will throw. Fields that alias other lists share the same value, so they pass or fail together.